The render loop's handshake with the scene update thread is broken. The wait that should keep frame work from overlapping a scene update either never waits or can hang at shutdown. Scene updates also ignore the time value they are given. Each frame should wait for the previous update to finish, shutdown should never deadlock, and updates should use the supplied time.

The render loop waits on `_doUpdateLocker` while `_doUpdate` is true so that it never overlaps `UpdateAction`. Nothing near the release of the frame's update sets `_doUpdate` to true, so the wait probably never engages. Once the flag is set, a stop request could also leave the renderer blocked in `Monitor.Wait` for good. On the update side, `Monitor.Pulse` is already called on `_doUpdateLocker`, but the flag is not cleared afterwards, so a waiter cannot tell the update finished. `RunSceneUpdate` also passes the field `_time` to `UpdateScene` and ignores its `time` parameter.

I'll make the update state explicit. Under `_doUpdateLocker`, set `_doUpdate` to true just before setting `_startUpdate`. At the end of the update, clear it and call `PulseAll`, so any thread waiting on the lock wakes up, not just one. The wait loop also checks `!_stopUpdate`, so shutdown can get out of it, as long as whoever sets `_stopUpdate` also pulses the lock; that still needs a check. `UpdateScene` should receive `time`. A test should confirm that a frame blocks until the update completes, that stopping releases a waiting renderer, and that the scene gets the passed time.